The event relocation code decides how to move events past a realigned stretch by testing the network's gap calibration type. Its comments speak of shifting-off mode, but the conditions test the generic stepping-increment value, so a reader has to know by heart that the two are the same. The other gap-calibration callers have the same mismatch with their own mode names. I'd like each of these checks to read in the vocabulary its own code and comments use, while behaving exactly as it does today. Event measures must come out the same.

In the relocation logic, several branches choose between two formulas for the new from and to measures. In one case an event is moved by a fixed amount: the downstream portion's FromMeasureShift or ToMeasureShift, or the realigned portion's ToMeasureShift. In the other case it is rescaled with downStreamFactor from the old portion bounds. Every one of these choices is keyed on `GapCalibrationType.SteppingIncrement`. Sometimes that is combined with `IsPerformDownstreamCalibration`, and once it is ORed with `AddingIncrement`. The comments around these branches describe the behaviour as "shifting off". Nothing in the code links that term to SteppingIncrement, so the intent is hard to check.

The cause is that the enum only carries the generic calibration names, while each tool was written around its own name for the same three network types. The enum is getting alias members that cover this vocabulary: ShiftingOff, StayPut, Square, UseOffsetOnly, DistanceBased and others. Each alias is defined as equal to one of the existing values. `ShiftingOff = SteppingIncrement`, so in this file I only need to swap the operand in the six shifting-off comparisons. The values compared are identical, so every branch is taken exactly as before.

Another option would be to leave the conditions alone and add comments that map the generic names to the local ones, or to add a helper such as an IsShiftingOff method. Comments drift from the code, though. A helper adds indirection for a simple equality check and would have to be repeated per tool vocabulary. An enum alias is a compile-time constant and costs nothing at runtime. The enum's own note says the network's XML keeps the first name of each value, so what gets persisted should not change. I still want to confirm that nothing in this file turns the calibration type into a string or a name, because an aliased member would make that ambiguous.

I leave the `AddingIncrement` half of the OR condition in the split-event branch as it is. I only have a local name for the shifting-off mode here, so I don't pick an alias for the other value. The `GetFactorWithCalibration(realignRouteInfo.GapCalibrationOffset)` path in the gapped-event block is also untouched apart from its guard. I should search the rest of this file for any remaining `SteppingIncrement` checks, so that the vocabulary is consistent and a reader is not left with a mix.

The other callers are being moved in the same way, each to its own names. The redline helper uses StayPut, DistanceBased and DistanceBasedWithGap. The calibration-length helpers use UseOffsetOnly, InterpolateAndUseOffset and InterpolateNoOffset. The realign editor uses Square and PreserveOnMap. In every case the alias must match the underlying value that was tested before. A wrong mapping, such as pairing PreserveOnMap with AddingIncrement, would compile cleanly and silently change behaviour. Those mappings deserve a careful second read against the enum.

For tests, I want to pin that the aliases are numerically equal to their targets, especially `ShiftingOff == SteppingIncrement`, so that a later edit to the enum cannot quietly break this file. The existing relocation scenarios should produce identical measures. These are shifting-off with and without downstream calibration, an event split between the gap and the unchanged section, the case with no valid downstream portion, and a gapped event. The AddingIncrement and AddingEuclideanDistance paths should keep taking the rescaling formula.